The GST summary report counts credit and debit notes as ordinary sales or purchases. Their tax adds to output tax and input credit when it should reduce it, so net payable is wrong whenever a return is posted. The report should net returns against their side.

In the GST summary the grouping loop sums tax amounts and taxable values with no regard to document type. That means a credit note, whose type has TaxIsReversal set, raises output tax instead of lowering it. This file already works out that sign inline for the IGST/CGST/SGST tuples, reading DocTypes.All.GetValueOrDefault(d.DocTypeCode)?.TaxIsReversal. I am adding a ReturnSign(Document) helper to the partial ReportService class and using it in the summary's amount and taxable sums. This file should then call the helper too. Keeping a second inline copy would let the two reports drift apart.

An unknown doc type code falls through to 1m, so it counts positive, as it does today. The summary's "taxable" column should be signed as well so it agrees with the amount. A test should post a sales return against the seeded bills. It should check that output CGST and input SGST each come to 45.00 and that the totals line ends "Net payable 0.00".